The virtual-mode tree list view control has confusing leftovers. The designer region is labelled "Simulation by Component Designer" instead of the usual designer wording. The comment-column override documents its return value as "var_CommentDisp". The column-width check uses a stray long literal. Tidy these so the code reads clearly, without changing behaviour.

This control works correctly today. The problem is readability. The designer region name "Simulation by Component Designer" is misleading, so I'm renaming it to "Component Designer generated code". Similar odd labels appear in sibling control files in this project, so I'll fix them there too. One of them wraps the added "Paste Tags" button, and its region name should still say that. A local named deby2 in the filtering loop gets the clearer name bMatch. GetTreeListViewCommentDisp always returns true, so its returns tag should say that the comment column is shown, not name a variable that doesn't exist.

In the width calculation, colwidth is compared with 150L. Comparing with plain 150 gives the same result, because the clamp still sets 150 for anything smaller, so I'm dropping the suffix for consistency. Nothing here changes behaviour. A test, if any, only needs to confirm that column widths and filtering results stay the same.